On the FX spot taker deal screen, the remaining second-currency amount comes out wrong whenever the pair is quoted per unit larger than one, such as per 100. Once the first-currency input is edited, the remainder should be converted at the correct price basis so it matches the deal economics.

In both places where the first-currency remainder is recomputed, the code takes lastRemain1, subtracts the amount typed into inputAmount1, and then sets remainAmount2 to remainAmount1 times lastAllIn before handing both to setDealDel. That holds only when the rate is quoted per one unit. When the pair is quoted per some other unit, lastAllIn is a price per Quotation units, so multiplying without scaling inflates the second-currency figure by that factor. The example in the comment (600,000 at 6.12 giving 3,672,000) is the per-one case.

The fix is to divide by Quotation in both branches, so the two recomputations stay identical. For a Quotation of 1 nothing changes. A zero Quotation would throw, so I'll probably confirm it is always set to a positive value before this runs. Tests should cover a per-1 pair and a per-100 pair and check that remainAmount2 comes out right in each branch.